When saving fix data to the targets fails, for example because the controller refuses the connection while the LAN host holds control, the editor reports the error. The edits are then lost: a later "Save Target Data" either does nothing or skips the sections that did not go through. What is wanted is that a failed save leaves the unsent changes pending, so the next save, once the target accepts it, sends them.

In the per-target save loop, each section whose bFixDataChanged[i] is set has that flag cleared before WriteFixData is called. The existing comment says this is on purpose: a failed section is not sent again unless it is marked again. On top of that, menuItem5_Click returns at once when m_bDataModified is false. Nothing sets that flag back after the "Error: while saving fix data to the targets." message, so the user has no way to retry. I am reversing the per-section rule: clear the flag only when rc is 0, and leave it set on failure. In the two places that show the overall save error, I also set m_bDataModified to true again so that the menu handler goes ahead next time. Marking everything dirty again would resend sections that were already written. Keeping the per-section flags gives an exact retry.

Edge cases: a connect failure, as in the test, probably never reaches the loop. Those flags stay set anyway, because nothing cleared them. I update the comments to match. The test should refuse the save while the LAN host holds control, check the error messages and that laser00.xml is unchanged, then release control, save again, and confirm that LsrPwrDly 778 is written.